The dial-computation forms each convert angles with their own constants, under names such as DegRad, RadDeg, Rad, Deg, Pi and Radiant. They all mean the same few things: degrees to radians, radians to degrees, π, and grads to radians. Because the same value lives under several names, a precision or naming slip in one form can quietly put its hour lines and declination curves out of step with another form. Every form should take these conversions from one shared source, and the tables each form produces should stay exactly as they are now.

In the hour-line table routine of frmParamCadran, each row takes the rounded hour angle HR in degrees and converts it twice. It multiplies by DegRad to get HrcRad and to build CotAnHo, adding or subtracting EpsiGrw when the Greenwich option is on. It converts back with RadDeg after Math.Atan to get Atab. Gisement is turned into the radian value P with DegRad. The horizon limit and the Alfa angle against AtSst also use DegRad. When the bearing sits 90° or more from RécupPosStyle, the supplementary angle is formed with Pi. Each declination curve, from JP_DECE through JP_JAN_NOV down to JP_JUIN, is subtracted from cd after scaling by Radiant. A sibling routine writes the same kind of term with π/200, so those curve constants are probably in grads and Radiant is probably the grad-to-radian factor.

The trouble is not in the arithmetic. Conversion factors are spread across the project under different names: DegRad and RadDeg here, Rad and Deg in FrmCentreInaccessible, and bare Pi with hand-written /180 and /200 in the equation-of-time code. The project already keeps shared values with a JP_ prefix, as the JP_DECE family shows. I want this form to use the same shared set: JP_DDR for degrees to radians, JP_RDD for radians to degrees, JP_Pi and JP_GR. Then there is only one definition to trust.

I could instead keep DegRad and its siblings and point them at the shared values. That would still leave two names for each concept, and readers would keep wondering whether they differ. Renaming the uses outright is just as mechanical and removes that doubt. I'm leaving the inline *Pi/180 expressions elsewhere written as they are and only moving them onto JP_Pi. Folding them into JP_DDR would change the order of floating-point operations in code I'm not otherwise touching.

Precision is the main risk. If JP_DDR or JP_GR has a different type or a slightly different literal than DegRad or Radiant, several results can move. The 180° hour angle depends on a 0.0003° nudge before the display forces it back to exactly 180° or 200 gr. Tangents of cd minus a curve angle blow up near 90°. The "x", "|" and "o" markers switch on hard thresholds against LimRDec, zero and LimiteHorizon. So I need to confirm that the shared constants are Double and carry the same values as the ones they replace before I rely on the change being neutral. In the Greenwich branches, EpsiGrw is added or subtracted after the conversion, so only the factor changes there.

The other forms have to move at the same time: the equation-of-time routine, FrmCentreInaccessible and frmAnniversaire. After that, I still need to check whether anything in the project refers to DegRad, RadDeg, Radiant, Rad, Deg or Pi. The project may also have a local or field whose name collides with a JP_ name, and VB's case-insensitive lookup would make that easy to miss. Only when nothing refers to the old names can their declarations go.

For testing, I would capture the full lgHr table for a spread of latitudes, declinations and style positions, with Greenwich off, on with Est and on with Ouest. Then I would compare every field field by field: HrcRad, P, TgAhor, the bearing text and all seven declination columns with their markers. I would include cases that hit the 180° override and the branch where Abs(RécupPosStyle − Gisement) ≥ 90. I would run the same check on the equation-of-time, inaccessible-centre and anniversary tables, and the results should be identical.